In the digital encryption settings screen, several local names no longer match what they hold. A combo cell for one setting is named after another. A variable called "type" actually holds the DigitalEncryCodeInput item, and a comment has to warn readers about that. The code-input string is named after code 062. The region around the hidden row 5 is labelled only with a placeholder. Please rename these so each name says what it holds, and drop the warning that only exists because of the old name. Behaviour must stay exactly the same. This matters because the encryption rows are easy to misread during maintenance.

The initialisation code builds combo cells for rows 2, 3, 4, 5 and 7 of dataGridViewDataSet, and the local names for rows 2, 4, 5 and 7 do not follow the settings behind them. Row 2 takes its items from GALVORIODigitalSet.CD016, but its cell is called OG062HWDefaultCell. Row 4 uses GALVORIOCommonSet.CD062 and is called encryptionuseChk. Row 5 uses EncrCmbGet, is read-only, hides its drop-down and shows the all-channel code, yet it is called encryTypeChk. Row 7 uses CD063 under the name ExtcrChk. The region that hides row 5 and colours its header with DGV_LOCK_BAKCOLOR is labelled "何か", which tells the reader nothing.

The same problem continues in the data handling. updateDisplay, the dialog-result path and the reset path each read DaoItemId.DigitalEncryCodeInput into a local called digitalEncryType. In the first of these, a comment says outright that the code reads DigitalEncryCodeInput "whatever the variable name says". In the validation switch, the FormattedValue of the code-input cell goes into val062, which points at code 062 even though that code belongs to row 4. None of this is a bug, but anyone tracing how row 5 and row 6 interact has to keep translating the names.

I could add more comments, as was already done for digitalEncryType, but that only documents the mismatch and leaves it in place. A rename removes the mismatch. I will name each cell after the setting its row edits, as far as I can tell what each code means. For CD016 and CD063 that meaning is probably enablement and exclusion, but it is worth confirming against the settings definitions. The row 5 cell gets a name that reflects the all-channel code. The DigitalEncryCodeInput reads take the item's own name, and the validation string gets a name for the code input rather than for 062. I will label the region by the row it configures, to match the other regions. Once the variable name is right, the "whatever the variable name says" clause is no longer needed. The note about the (int) cast being an unboxing stays, because it is still true and still matters.

Every rename is local to one method, and the region label is only a directive name, so none of this changes compiled behaviour. I still need to check that no new name clashes with another local or field in the same scope. The three digitalEncryType locals are in separate methods, so renaming them one by one is safe. The other comments that explain the CellValueChanged ordering stay as they are. These include the note that the "00000" string write comes before the int 0 write in the dialog path. The code they describe does not change.

The same cleanup runs in parallel in other files. There, oldIndxe becomes oldIndex in the channel and tag move helpers, a byte called size that is really a bit mask becomes mask, blockID counters become blockCount, and the out parameters of createDataManager get a consistent name. I will keep those separate from this file's concerns. They follow the same rule: the name should say what the value is.

A test should pin down behaviour that must not move. Row 5 stays hidden and read-only, and it still receives the value from GetEncryptionDisp. The dialog and reset paths still leave DigitalEncryCodeInput holding an int 0 after row 6 shows "00000", so the later (int) unboxing does not throw. Validation of the code input still runs on the formatted five-digit string.